The projectile simulation hardcodes 0.05 seconds wherever it advances one tick. This covers movement, drag, gravity and lifetime. It silently assumes a fixed 20 Hz tick rate. If the network tick rate changes, projectiles will fly at the wrong speed and expire at the wrong time. The per-tick step should follow the game's configured tick duration.

Right now the projectile's per-tick update uses a literal 0.05f in several places. It uses it for the distance moved this tick (velocity times 0.05), for the drag exponent in Mathf.Pow(1 - DragPerSecond, 0.05f), and for the gravity increment. It also subtracts 0.05f from _remainingLifetime, both in the normal flight path and after _hasHit. Those values only match reality while a tick really is 50 ms. Since NetworkGeneral already exposes SecondsPerTick, I'll reference that everywhere instead of redefining a local constant. A local copy would just be a second source of truth that can drift.

The same literal appears elsewhere. Other entities decrement their lifetimes by 0.05f. The ballistic range/trajectory predictor uses 0.05f as its deltaTime. That predictor must match the projectile's integration exactly, or the aim solution and the simulated flight diverge, so those places change together. A test should confirm that predicted flight ticks and positions match a simulated projectile step for step. It should also confirm that lifetime expiry lands at the same wall-clock duration if SecondsPerTick differs from 0.05.